The product catalogue screen (frmProductoFinal) lists services such as an "INSTALACION" entry alongside ordinary products, so service rows clutter the list of physical items. The product list should show only products by default. Screens that really need services too, like the maintenance form's product picker, must still be able to list both.

Today ObtenerListaProductos filters only by category (0 means all) and brand (-1 means all). Its query never looks at the Tipo column, so a Producto row marked 'SERVICIO' appears everywhere the list is used. I'll add a Tipo parameter defaulting to "PRODUCTO" and an extra clause where an empty string means any type. The default keeps the existing callers, probably including frmProductoFinal, down to products without touching them. The maintenance form, which offers services as well, passes "" explicitly. A separate method just for products would duplicate the query, so an optional parameter is lighter.

The existing test should seed a service row (empty Codigo, Tipo 'SERVICIO') next to the category and brand. Then, after the product is saved and the form is reopened with cbNoFiltrarCat checked, it should assert that the grid holds exactly one row. That pins down that the service is excluded. The later filter checks for "TUERCA" and "stanley" should keep working.